Several methods in the networking code have unclear or misleading parameter names. A generic protobuf serializer calls its argument `radarData` even though it accepts any `IMessage`, and the thread starter takes `EventA`. Rename these parameters so readers can tell what each argument actually is.

In `ZMQS`, `InitializeStart` takes an `Action` named `EventA`, wraps it in a `ThreadStart`, and runs it on the worker thread. The name says nothing about the delegate being the work loop, so I'll call it `workEvent`. In `zmqserver`, `ConvertEventDataToBytes` accepts any `IMessage` and writes it to a `MemoryStream`. The parameter name `radarData` suggests it only handles radar payloads. That misleads anyone who passes it another message type. Renaming it to `message` matches its real contract.

These are parameter renames only, so behaviour, signatures and types stay the same. Callers pass arguments by position and are unaffected unless some call site uses named arguments like `radarData:`, which I should search for. The same naming cleanup probably belongs in the UDP sender's `SocketSend` overloads and its own `ConvertEventDataToBytes`, and in the `AttachMethod` overloads that take `A`, so the vocabulary matches across files. No new test is strictly needed. An existing round-trip check that serializes an `IMessage` and parses it back would confirm nothing changed.